The logger's private delegate that backs its LogHandler event has a meaningless name, gj, so anyone reading RaiseEvent or the event accessors can't tell what it holds. It should be given a descriptive name so the code is easier to maintain. Public behaviour must not change.

The logger keeps its subscribers in a private LogEventHandler field called gj. The LogHandler event's custom add and remove accessors combine delegates into it and remove them from it. RaiseEvent invokes it only when it isn't null. The name says nothing about what the field is. I'll rename it to logHandlers, because it holds the combined set of handlers behind LogHandler. This matches how I'm renaming other cryptic fields nearby, such as giving the iteration event's backing field a descriptive name.

This is a rename only. The field stays private and the accessors keep using plain += and -=. The null check before invoking stays as it is. Adding a compare-and-swap loop like the iteration event's would change behaviour and belongs in a separate change. Since the field is private, every use of it should be in this class: the two accessors and RaiseEvent. I'll recheck with a search. A test should confirm that a subscribed handler still receives events from RaiseEvent and that a removed handler no longer does.